The entity services in the business layer, such as the cost carrier service, offer callers no way to query their records as DTOs. Each service should expose a read-only, composable query over its entities, already mapped to the matching DTO. Callers could then filter, page and project in the database instead of touching the DbContext themselves.

Today CostCarriersService holds an injected BeasDbContext and implements ICostCarriersRepository, but it gives callers no query surface of its own. The same holds for the other entity services (forecasts, projects, invoices, locations and so on). I want each to return an IQueryable of its DTO. For cost carriers I build it from beasContext.CostCarriers with AsNoTracking, projected through CostCarrierMapper.FromDbToDto. That mapper is probably an expression, so EF can translate the Select into SQL. If it is a plain delegate, the Select binds to Enumerable.Select and yields an IEnumerable that will not compile as the IQueryable return, so I still need to check it. AsNoTracking requires the Microsoft.EntityFrameworkCore using.

Returning IQueryable rather than a materialized list keeps filtering and paging on the server, and no tracking suits read-only DTOs. I write fully qualified global:: type names so the member drops in the same way across services without adding model and mapping usings that might clash. The repository interfaces probably need a matching Get declaration. A test should check that a filtered query over Get translates without client evaluation and returns mapped DTOs with no tracked entities.